The shared data model that the EPO XML plugins produce and consume now uses Mdx-prefixed type names (MdxObject, MdxEPORueckverkehr, MdxEPOLetter, the form sheet types, parties, addresses and so on) instead of the Brimelor-prefixed ones. The Rev8 decoder for outgoing court messages still refers to the old names and still overrides the old factory method, so it no longer fits the model and breaks the build. It should produce the same objects as before under the new names, with no change in how messages are decoded, so it keeps working alongside the other revisions.

The Rev8 decoder reads an outgoing court document and builds a return-traffic object. CreateBrimelorObject checks whether the root is named OutgoingMessage. If it is, the header is decoded around the payload; any other root is decoded as a bare payload. The payload overload checks letter, B, C, D and G in that order and takes the first one that is set. The helpers then build letters, form sheets, parties, addresses, relations, communications, roles, confirmations, proposals, languages, rejections and party references. Every id goes through RefToInt, so all ids in one message share a single numbering. All of the model types it declares come from the Brimelor* family.

The cause is outside this file. The model types are being renamed to an Mdx prefix, and the factory method that the decoders override is being renamed from CreateBrimelorObject to CreateMdxObject. The Rev7, Rev6 and Rev11 plugins are moving the same way. Until this file follows, its override no longer matches the base, and every Brimelor type reference fails to resolve. The fix here is a straight rename: the return types, local declarations, constructor calls and IList<> element types all move to their Mdx counterparts, and the override becomes CreateMdxObject.

I considered two shortcuts and rejected both. The first is using-aliases that map the old Brimelor names onto the new types. That would make this file compile with fewer edited lines, but it keeps the retired name alive in one plugin only and makes this file read differently from its sibling revisions. The second is to keep CreateBrimelorObject and have it forward to the new method. That doesn't work, because the override has to match the name the base now declares, and an extra method under the old name would be dead code. Renaming in place keeps this revision in line with Rev7 and the others.

I keep the behaviour identical on purpose. The null-returning paths stay exactly as they are: CreateLetter returns null when the payload or its letter is missing, and the form sheet creators return null when their sheet isn't set. The create helpers return null for null input. The Add helpers do nothing when either the list or the item is null. Header fields are still copied only when a payload produced a result. The order of payload checks and the RefToInt numbering are untouched. Only type names change; no conditions or field assignments do.

The rest of the work is to find every remaining Brimelor reference in this plugin and in any code that calls CreateBrimelorObject by name. The rename touches every helper signature in the file that names a model type, and a missed one shows up as a compile error rather than a silent fault. Local variable names in other files such as brimelor_ea can stay, since they are only identifiers, though renaming them later would be tidier. Comments that mention the old type names probably need the same update.

A test should decode a sample Rev8 document with an OutgoingMessage root and a bare payload document, one for each payload kind. It should assert that CreateMdxObject returns the matching Mdx subtype with the same receiver, parties, addresses and renumbered ids as before. It should also check that a message whose payload holds none of the known kinds still yields no result, and that a defendant is still stored only as an MdxEPOPartyRef holding the renumbered reference.